With the ExtraBigCart modifier active, the extra cart added to a level should be the game's big cart. Today it is not picked reliably: the big cart is named "Item Cart Medium", and the name match only looks for "large" or "big". The modifier should deliver the real big cart.

Right now the cart picker logs the available carts and then walks a keyword list. For a big cart the list is "large" and "big", and for a small one it is "small". It tries each keyword in turn and returns the first cart whose lowercased name contains it, and only if nothing matches does it fall back to the first or last cart. The game's carts are called "Item Cart Small" and "Item Cart Medium", so a big request never matches by name. It ends up on the fallback, which depends on list order. That is the likely cause of the wrong cart. The fix is to add "medium" to the big keywords.

I am keeping "large" and "big" in the list in case other cart names use them, and the small path stays as it is. Because "medium" comes last, any cart named "large" or "big" is still chosen first. I also need to update the comment so it names the real carts. A test should start a run with ExtraBigCart active, build a fresh level, and assert that a PhysGrabCart whose name starts with "Item Cart Medium" exists.